The config load and save loops copy each updater into a throwaway local before calling Load or Save on it. The copy does nothing and adds noise. Call the loop variable directly so the code reads plainly, with no change in behaviour.

In both the load path and the save path, the foreach over `updaters` assigns the loop variable to `tmp` and then calls `tmp.Load( file, configStorage )` or `tmp.Save( newFile, configStorage )` inside a try/catch. No closure captures the variable, so the copy protects against nothing. It is the habit of snapshotting a foreach variable before a lambda captures it, and it only applies when something outlives the iteration. Here the call is synchronous and the reference is dropped at once, so `updater` can be used directly.

Behaviour must stay the same. A load failure is still logged at Debug level and sets `error = true`. A save failure is still logged at Error level and the loop goes on to the next updater. Other spots in the project may use the same pattern, and they probably deserve a look too, but only where no capture takes place. No new test is needed. Existing config load and save tests should pass unchanged, including the case where one updater throws and the rest still run.